The repository's documentation loader builds the documentation root (the cover page plus the Servers section) by hand. In doing so it duplicates what DocModelDirector.Build(servers) already assembles. The two copies can drift apart in how the root, the cover page and the server entries are built. The loader should get its root from the director and keep its own job to loading servers, applying the inclusion strategy, and remembering which loader produced each server.

Right now the loader task builds everything itself. It creates a "Project" DocModel named Root and gets a cover page from the Unknown-type builder. It then adds a Servers collection and, for each RepositoryLoader, loads the server and builds it with a BuilderContext carrying loader.Connection.ConnectionSupport. It applies the strategy and maps the built server to its loader. The director's Build(IEnumerable<IDbObjectModel>) does the same assembly, but it passes a null connection support. That difference is probably why the loader never used it. I'll make the director resolve connection support from server.Location?.FindConnectionSupport(), so each server is built on its own connection. After that the loader can just call the director.

The new flow loads every server model first, still reporting and rethrowing any non-cancellation exception. It then calls Build(serverModels). It reads the cover page back through GetPropertyValue<DocModel>("CoverPage") and applies strategy.IsIncluded to it. Finally it walks the "Servers" member, applying ApplyStrategy to each server and mapping it to repositoryLoaders by index. This depends on the director adding servers in input order, which its summary states. Unlike before, no server is built until every load has succeeded.

I still need to check that Location.FindConnectionSupport returns the same support as loader.Connection.ConnectionSupport; if it returns null, builders lose connection-specific behavior. A test should load two servers and check three things: the loaders map lines up with the order of the Servers collection, the cover page inclusion follows the strategy, and server-specific builders receive non-null connection support.